The ad manager can pick rate-the-game, push-notification and bonus-sale-gift upsells, but the game never shows them when they are chosen. Those slots either do nothing or fall through. Each chosen upsell should open its own popup, the way the Facebook and sale upsells already do.

The switch in Game maps each AdvertisingManager.AdType to an action. InterstitialAd calls ads.ShowInterstitial(). FacebookUpsell and SaleUpsell open their popups through popups.OpenPopup. OneTimeOfferUpsell and AcceleratorUpsell share a branch further down. RateGameUpsell, SaleGiftUpsell and PushNotificationUpsell have no case, so choosing one probably leads nowhere useful. I am adding a case for each that opens RateGameUpsellPopup, SaleGiftUpsellPopup and PushUpsellPopup. I place them next to the existing single-popup upsells rather than folding them into the shared branch below, which handles a different kind of offer.

The popups record when they were seen in OnEnable. That timestamp, together with RateGameRated and PushUpsellIncentiveReceived, is what stops them from being chosen again, so simply opening them is enough. The test scene needs these popups registered. The test should pin down the order: rate is chosen first, then push, then None once both have been seen. After rating and accepting push, and with more play time, the interstitial returns.